The Sercos3 device editor files still import the shared ElreVia libraries (Core, Controls, DeviceObject, DeviceEditor, Utilities and others) under the PELTELOR prefix. Those libraries now live under the _3S prefix, so the editor no longer resolves them. It needs to build against them again.

This file pulls in Controls, Controls.Controls, DeviceObject, DeviceEditor, Utilities, Core, Core.Objects, Core.OnlineHelp and ControlsContrib.Common, all under PELTELOR.ElreVia. The external assemblies now expose these namespaces as _3S.ElreVia, so each of those usings has to switch prefix. The project's own namespace, PELTELOR.ElreVia.DeviceEditorSercos3, stays as it is. That applies both to the namespace declaration and to its self-import, which I leave untouched. Renaming our own namespace would be a separate and much wider change.

The same mechanical swap is needed in the sibling editor files. It also reaches fully qualified names inside designer code, such as the TreeTableView construction and the event handler types in the safety mapping page. I'll probably also need to check Sercos3Utilities, XMLUtilities, OnlineContrib and the .resx or designer references for stray PELTELOR references to external types. The real check is that the project compiles and the editor pages load. There is no behavioural change to test beyond that.